In the start screen's ticker setup, the array of converted player entries is named `teamInfos`, even though it holds ticker content built from player info. The misleading name makes the code harder to follow. It should be named for what it actually holds, with behaviour unchanged.

The method sizes an array of `TickerContent` to `ticketDataCount`, which is capped at `_playersInfo.Count`. It fills the array by calling `ConvertPlayerInfoToTickerContent` on each of the first `ticketDataCount` players and advances `_playersInfoTickerIndex` for each entry so that later step updates pick up the next unseen country. It then passes the array to `_ticker.UpdateContentInfo` and calls `_ticker.Initialize`. Nothing in this method is about teams, so the local name `teamInfos` is probably left over from older wording. I'll rename it to `tickerContents` to match its element type.

The rename is local. I have to update the declaration, the assignment in the loop and the `UpdateContentInfo` argument together. The same cleanup is worth doing elsewhere: `teamsCopy` in the season-completed screen, and `isName` in the rating screen, where it really means the name parsed as a number. Behaviour, including the index bookkeeping, stays identical, so existing tests should pass unchanged.